The legal-page test in UiTests decides whether pressing the privacy and support links threw an exception by searching captured console output for the word "Exception". Exceptions that are logged but never printed to stdout slip past. The test should fail on any exception the links raise, and the failure message should list them.

Right now the test redirects System.Console.Out into a StringWriter, triggers the legal page's links, and then checks that the captured text includes the two Application.OpenURL lines and does not include "Exception". That check is weak in two ways. An exception reported through a logging path instead of Console.Out never appears in the captured text. And a failure only shows the captured text around the word it found, with no list of the exceptions. TownTests appears to have a WatchExceptions helper that returns a List<string> of caught exceptions, so I will use it here instead of writing a second capture mechanism.

I start watching right after the legal page is found and before the console is redirected, so everything the link presses raise gets recorded. The console capture stays in place because the two OpenURL assertions still need it. The new assertion requires the exception list to be empty and joins the entries with newlines to form the failure message. I still need to check whether WatchExceptions unhooks itself later or stays attached for the remainder of the test.